Several round-level faults surface in play. When a program's warning and a fragment's warning light the same grid node, switching one off frees the node while the other is still showing, so something else can be placed there. When every node is taken, asking for an available node throws instead of returning one. Corruption should build at one steady rate while the player moves along a row of broken connections. Leaving a round while the mushroom and overclock are active should not carry either into the next round. Each case needs a regression test.

In `WorldManager`, `NodeLightOff` turns off the given colour and then always calls `RemoveOccupiedNodes`. That ignores any other light still on the node. `GetAvailableGridIndex` indexes `openNodes[random]` without checking for an empty list, so a full grid makes it throw. The `SmartGridPosition` helpers in `EnemyManager` and `FragManager` have the same weakness, and their comments say so.

For the lighting, I want the node's own colour stack to decide. A new `IsLit` on `GridNode2D` returns `colorStack.Count > 1`, and the node stays occupied while that holds. The alternative is to count occupancy separately in every caller that lights nodes. That count could drift away from what the node actually shows, so I prefer asking the node. For a full grid, falling back to `GetRandomGridIndex` always gives the spawners a valid node. Sharing a node is better than an exception in the middle of a round.

The tests belong in this round-level file and exercise whole behaviours. The first lights one node with `WarnColor` and with the Add fragment colour, then turns the warning off. The node must not be in `GetAvailableGridNodes`. It must come back once the second light goes off. The test then fills every node and checks that `GetAvailableGridIndex` still returns a valid index.

The second test closes every connection along row 4 for 60 seconds. It moves the player left and stops spawning so nothing else touches corruption. Once the player passes column 0, it checks that ten steps add 10 × 0.0008. The cause of an uneven rate, perhaps from crossing several closed nodes or the wrap from the last column back to 0, still needs a look in the corruption code.

The third test activates mushroom and overclock, exits through the pause menu, and starts an infinite game. The player must not be invulnerable, and after 0.2 seconds of moving left must still be right of -160, since base speed covers about 110 units. Where those states fail to reset on exit is something I still have to trace in the player code.